Loading a saved RDO model from a byte stream currently accepts whatever types the stream names. A damaged or foreign stream can make the loader build objects of arbitrary classes, including ones that are not data objects at all. Loading should accept only what the save routine actually writes and should refuse anything else with a serialization error, before any unexpected class is constructed. Streams saved by earlier builds of the same assemblies must still load.

Today FromByteArray creates a BinaryFormatter with only a streaming context and deserializes straight into RDOItemList, so any type named in the stream is resolved and built. The cast to RDOItemList comes too late to matter. There is a second path as well. Each RDOItem reads its "ObjectType" as a Type and passes it to Activator.CreateInstance, so even a well-formed item list can name a class that is no data object. I want a SerializationBinder on the formatter that admits only RDOItemList, RDOItem, RDOConnectionList and RDOConnection. It also has to admit System.UnitySerializationHolder, because a Type value is written through that holder. I find it from typeof(object).Assembly. Whether that lookup returns a type on every runtime we target probably still needs a look. The binder compares simple assembly names and ignores version, so older saves still bind. Anything else throws a SerializationException.

The binder cannot check which type the holder resolves, so the item's deserialization constructor also has to refuse any ObjectType that is not assignable to RslvDataObj, and do so before it calls CreateInstance. The tests should pin down both paths. A framework collection such as a SortedSet in place of the item list must throw a SerializationException. An item list with an item whose object type is a plain class must fail, and that class's constructor must never run.